The constants for the runner's hub connection have names that do not match their wire values. JobIdHeader holds "UserType", JobIdValue holds "JobRunner", and Product holds "NodeName". Readers can easily pair the wrong key with the wrong value. The names should say what each key actually is, and the sent values should stay the same.

Before building the HubConnection, the connection code fills a query-string dictionary from Constants.JobIdHeader/JobIdValue and AppId/AppIdValue. It then adds a request header keyed by Constants.Product whose value is Startup.ProjectName. The actual strings are "UserType", "JobRunner" and "NodeName". So "JobIdHeader" sits next to a separate JobId constant ("NodeJobId") that really is the job id header, and "Product" is really the node-name key. The comment in Common only calls these the query-string pairs and the request headers, "its job folder and its job id". I'm renaming the constants to UserTypeKey, UserType and NodeName instead of adding aliases. Aliases would keep the misleading names alive.

The string values stay exactly the same, so nothing changes on the wire for the hub. Every reference has to move too. The Metadata_Manager Constants class already forwards these to its own UserTypeHeaderKey and NodeNameKey. Other uses should be searched for. A test should check that the connection still sends UserType=JobRunner and the NodeName header.